The GUI tests that answer the program's own dialogs are unreliable. A colour or file answer is armed before the click that should open the dialog, so it can stay active after that step and answer a later dialog. It can also act on a dialog that is not ready, or one that is already closing. A test that opens no dialog at all does not fail at that step. I want each answer tied to the action that opens the dialog, and a clear failure when no dialog was answered.

Today these tests call `AnswerColour(n)` or `AnswerFile(path)` and then `Click` the picture box or the Save/Load button as a separate statement. Behind them, `OnNextDialog` starts a 200 ms timer that answers the first open form whose type name starts with "System.Windows.Forms.". Nothing stops that timer if the click never shows a dialog, so a leftover answer can fire during a later step. It also does not check that the form is visible or modal, so it can hit a dialog that is closing, such as the Save dialog just before Load reuses the same path. Nobody checks that the dialog actually handed the program the value.

The fix is to pass the opening action into the helper, as in `AnswerFile(saved, Sub() Click(form.MyWDMCS_Save))`. The helper then starts its timer, runs the action, and stops the timer in a `Finally`, so no answer outlives the click. A `ready` check lets the file answer type the path and press the button only once the box holds it. Recording each answered handle keeps the Load dialog from being mistaken for the previous Save one. Afterwards the helper asserts that some dialog was answered and closed with OK, and reads the file name back from the owning dialog.

In this file I only have to fold each `AnswerColour`/`AnswerFile` and `Click` pair into one call; this happens three times for colour and twice for file. `AnswerColour` still needs the same two-argument form in the dialogs module, probably checking the chosen colour the way `AnswerFile` checks the path. The existing asserts on the list rows and the saved XML stay as they are.